The symbology configuration bindings, Code128 among them, name their constructor parameter `editor`, but its type is `IPropertyGetter`, which reads properties rather than editing them. The misleading name appears in IntelliSense and named arguments. The parameter should be called `getter` in every such constructor.

Today the Code128 constructor takes an `IPropertyGetter editor`, wraps it in a `JValue` and passes it as the single argument to the Java constructor registered with signature `(Lcom/velrara/device/configuration/PropertyGetter;)V`. The name `editor` does not match the type or the Java signature. Callers who use named arguments, or who read the parameter hints, get the wrong idea of what to pass. The fix is a rename to `getter`. The registration attribute, the JNI signature, the handle check and the argument marshalling stay as they are, so runtime behaviour does not change.

The same constructor pattern exists in the other symbology classes, including Code93, Code39, Codabar, Datamatrix, Discrete25, Digimarc, Ean13 and DisplayNotification. They all need the same rename, together with any comment that says "editor", so the naming stays consistent. Any callers that pass `editor:` as a named argument will break and probably need a search. A test only needs to confirm that the project compiles and that constructing a Code128 with a property getter still creates the Java peer.